Right-leg node packets are not tracked. The node list has no entry for RightLegNode, so FindNodeByID returns null for it. Its packet-loss rate can't be read, and data for it isn't processed like the other nodes. The right leg needs to be a full node, like the head or left hand.

The NodeListClass constructor loops from 0 to XMove_Config.XNodeNum-1 and adds one node per index. Index 6 has no named NodeID and becomes an XNodeMini. With XNodeNum at 13, the loop stops before RightLegNode, whose value is 13. NewDataProcess relies on list index equalling NodeID, so that node is simply missing. I'll bound the loop by (int)NodeID.RightLegNode, inclusive, so the list reaches the last named ID. I won't bump XNodeNum, because GetBackControlMethod emits one work-mode byte per node from 0 to XNodeNum-1. Changing that count would probably change the protocol length. That method's doc comment should say so.

In the decoding test, I'll send RightLegNode Mems packets alongside HeadNode's in the 32-iteration loop. Then I'll assert that its PacketLoseRate after GetNodeLosePacketRate equals 1f, matching the head and left hand. This pins down that the entry exists and is counted.